The uninstaller has several rough edges. While it waits for running WireCam instances to close, which can take a few seconds, the window stays fully clickable. The "removing N of M" status can show wrong or repeated counts. If a file cannot be deleted, even after its read-only flag is cleared, the failure is silently ignored and the uninstall still looks successful while files remain. Nested folders that contain only empty folders are left behind. The uninstall should lock the UI during the close wait, report accurate progress, surface delete failures, and leave no empty folder trees.

Right now, when the user agrees to close running instances, the code sets the status to "closing" and awaits `AppProcs.CloseAll` with a six-second timeout. `SetBusy(true)` is only called after that. During the wait the buttons stay live, so a second click can start another uninstall. I'll call `SetBusy(true)` before the close attempt. The early return when closing fails must then call `SetBusy(false)`, or the form stays locked with nothing running. The installer's matching close path has the same gap and gets the same treatment.

The progress update is a lambda passed to `BeginInvoke`, and it captures `done`. That variable keeps incrementing on the worker. By the time the UI thread runs the lambda, it reads whatever `done` is then, not the value for that file. `pct` is already a per-iteration local, so it is fine. I'll copy `done` into another per-iteration local alongside it and format with that. The installer's progress loop has the identical capture, so it needs the same fix.

File deletion swallows everything. The first delete is wrapped in a catch that retries after `File.SetAttributes(Normal)`, and that retry sits inside its own empty catch. The extra-files loop likewise ignores any exception. The outcome is an uninstall that reports success while files remain. I'll keep the single retry for read-only files but let a second failure propagate, and drop the catch around the extra-file deletes. This is better than recording failures in a flag, because the exception already carries the reason. I still need to check that the caller of this removal routine catches exceptions, re-enables the UI and shows the error rather than crashing. If it doesn't, that handling has to be added.

`TryRemoveEmptyDirs` makes one pass over `Directory.GetDirectories(..., AllDirectories)` in whatever order the enumeration returns. A parent is probably checked before its children are deleted, so it still looks non-empty and survives. Repeated passes would work, but sorting by path length descending is simpler. A child's full path is always longer than its parent's, so every child is visited first, and ordering among siblings doesn't matter. This needs `System.Linq`. Tests should cover these cases: a tree of nested empty folders is fully removed, a locked file makes the uninstall report an error instead of success, progress text counts up monotonically to the total, and the controls stay disabled during the close wait but come back if closing fails.